Find and Replace edits have no undo/change-log entries of their own. A single Replace should be recorded as its own undoable step, and a whole Replace All run should appear as one change log entry, so users can understand and undo these edits sensibly.

The commands namespace already groups edits by deriving from CommandBoundary, passing a description, a CommandOwner, an optional object and a CommandOperationType. Find and Replace has no boundary type of its own, so its edits probably end up unlabelled or split per field. I want two types. One is for a single Replace, described with the replacement text. The other is for Replace All, described with both the find and replace strings, and it stays alive for the whole run so every edit lands under one entry. Both use CommandOwner.Empty with a null object and Modify, because a replace can touch many kinds of records and has no single owner.

I'm reusing CommandBoundary rather than a generic boundary with a free-text string. That keeps these entries identifiable by type, the way the other commands are. The Find and Replace code still needs a look, to open and dispose these boundaries around its edits. A Replace All must close the boundary even when it stops early. A test should check that a Replace All run produces exactly one change log entry and that undo reverts all of its edits.